The test that builds every form to check its designer resources cannot build frmListMarche: that form reads the database in its constructor, and the test sets up no database. The bare names for the valvaNor forms are also unclear beside the same-named CalteVia forms. The test should build each form reliably and name each one exactly.

Today OgniMascheraSiCostruisceConTutteLeRisorse just instantiates a list of form types. Most of them only load resources. frmListMarche, though, goes to the database while it is being constructed, so without a prepared environment the constructor probably throws. The failure would then point at a missing resource when the real cause is missing data. Other fixtures already create an AmbienteProva to get a working database and ini. The simplest fix is a OneTimeSetUp that does the same here, once for the fixture, before any form is built. I don't plan to change frmListMarche so it stops touching the database in its constructor. This test is about resources, and changing form behaviour belongs elsewhere. I keep the instance in a local, on the assumption that creating it is enough to set the environment up. That assumption still needs a check.

The list also mixes unqualified names like frmListTab with CalteVia.FrmListTab. Since VB ignores case, the bare name can be ambiguous or bind to the wrong form, depending on the imports. I'll qualify all four valvaNor forms explicitly. The test should then build every listed type, frmListMarche included, with no exception.